The community order repository is being split into several partial-class files, and this file has to keep compiling alongside the others without ambiguous or stale imports. The answer sub-code description lookup for order questions must keep resolving the cached application sub-codes from the API global data cache. Question answers should show the same descriptions as today.

Today this file imports Milerel.Web.Models.Shared.Order next to Milerel.API.Generated.GlobalDataCacheInfo. In GetAnswerSubCodeDesc it calls CachedApplicationSubCode.GetCachedData with the bare type name. The same method also declares a local variable named CachedApplicationSubCode of that type a few lines later. Using the bare name for both the type and a same-named local in one method is fragile, and the extra web-model import probably adds another candidate to the lookup. Now that OrderRepository is partial across files, the compiler still binds each file's imports separately. I want no doubt about which type that static call binds to.

I'll drop the Shared.Order import, assuming nothing left in this file needs it. That still needs a look. I'll also fully qualify the GetCachedData call to Milerel.API.Generated.GlobalDataCacheInfo.CachedApplicationSubCode. I won't rename the local, so the rest of the method stays as it is. The arguments stay the same: the context, AnswerTypeCode, Subsystem and "QUESTION_ANSWER". A build of the whole partial class is the main check. A test should confirm that the selected codes, split on the separator, still map to the same descriptions.